Each test class (main form, backups, settings, person and enrolment forms, POS, vendor services, web backup) keeps its own copy of the reflection helpers for reading private fields, clicking handlers and walking child controls. The copies have drifted apart and fail differently when a field is missing. I want one shared set that every test uses.

Every test class declares its own F<T>, all but EnrolmentFormTests declare their own Any binding-flags constant, and several also declare Click and Flatten. The copies differ. MainFormTests always looks the field up on typeof(MainForm), whatever object it gets. BackupRestoreTests and WebBackupHostTests look only at the object's own type. PersonFormTests and MainSettingsTests walk the base types with no end condition, so a misspelled name fails with a null reference rather than a clear error. EnrolmentFormTests and VendorServicesTests walk up to null and throw MissingFieldException. I will move these into one static FormDriver class and import it with using static in each file, so every call site stays as it is. The shared F should be the strictest version: walk base types, and throw MissingFieldException when nothing matches.

Any has to be exposed too, because VendorServicesTests still passes it to GetProperty. BackupRestoreTests keeps its own Click, since that one picks the (object, EventArgs) overload. The class's own member will take precedence over the imported one, which is what I want there. For MainFormTests, walking up from o.GetType() still finds MainForm's fields when o is a MainForm, but I still need to check that every F call in that file passes a MainForm. The existing tests must pass unchanged. A small test should also check that a wrong field name raises MissingFieldException.